The HIT test battery for a hearing aid in the coupler only offers the frequency tests: frequency response, OSPL90 and full-on gain. Reference test gain, input/output and attack/release cannot be selected or run from it. Users need all six tests in one place, and the results of the new ones should be kept in the ear's session.

Right now HitTestWrapperViewModel fills m_tests with three FrequencyTestViewModel instances, one each for FrequencyResponse, Ospl90 and FullOnGain. Each of these is built around a live curve. Reference test gain, input/output and attack/release give results rather than a curve, so forcing them into FrequencyTestViewModel would be wrong. I'm giving them their own view model, HitResultTestViewModel, which takes the module view model and a TestId. It has its own start and stop commands and picks the matching HIT control test by TestId. For input/output and attack/release, it sets the frequencies from the test settings before starting.

Both kinds of test need to find or create the ear's HitDataSet. So I'm moving the private GetDataSet out of the frequency test into a shared extension, GetHitDataSet, which takes the TestId explicitly. Registering the new tests in the wrapper is then three more entries after the frequency tests, and the class summary gets updated to match. Unlike the frequency tests, these constructors don't take the wrapper. Whether that affects how the wrapper selects or activates them still needs a look. Tests should check that the battery lists six tests in order. They should also check that each new test resolves the right HIT control test, and that HitTest is null when there is no control.